Packages downloaded from the remote assets server are cached under a key that keeps the "/" from the package path. The resolver deletes cached packages by a key with "/" turned into "_", so the two keys never match. Stale packages are left behind and new versions may not replace them.

Today WebPackageLoader builds _cacheKey as the raw path plus versionSuffix. Any package path that contains a directory separator is stored under a key with "/" in it. The resolver deletes entries under the "_" form of the path, so for nested packages the delete and the store point at different keys. Cached versions are never cleared and old bytes may keep being read from the cache. The simplest fix is to build the key here the same way the resolver does: replace "/" with "_" before adding the version suffix. I leave the public path field raw, since other code probably uses it to identify the package rather than to locate it in the cache.

I also need to fix the doc comment so it tells readers the key is derived and must match the resolver. A path with no slashes keeps the same key as before, so flat packages behave the same. One edge case needs a look: if two distinct paths can differ only by "/" versus "_", they now share a key, so I should check whether package names allow that. A test should load a nested-path package, check that the cache entry is stored under the underscored key, and check that the resolver's deletion actually removes it.